Every watch alarm control modal that has ever been opened stays subscribed to the app-wide watch alarm timer. Closed modals are kept alive and keep reacting to timer and history updates. Once a modal is closed, its view model should stop hearing from the timer. A modal that is still open, even if another page covers it, should keep receiving updates.

Right now the WatchAlarmControlViewModel constructor attaches WatchAlarmTimer_TimerUpdated and WatchAlarmTimer_HistoryUpdated to App.WatchAlarmTimer, and nothing ever detaches them. The existing comment says so: the shared timer holds every instance and keeps notifying it. Each open-and-close cycle leaks another view model, and stale ones go on raising PropertyChanged. A weak-event pattern could avoid the explicit call. But a closed modal may not be collected for a while, so it would still get notifications until then. I prefer a plain method on the view model that removes both handlers. I also need to update the constructor comment.

The page has to call it at the right moment. In OnNavigatedFrom it should unsubscribe only when the page is no longer in the navigation stack. That way a page that is merely covered keeps listening. The test should open one modal and close it, then open a second and press its first button. The second view model must be seen changing, and the first must get no PropertyChanged at all.